ReadTurbidity always reports Success, even when one or both of its two underlying Modbus read cycles fail. Callers therefore cannot detect a failed turbidity read. It should report a real failure status instead, so that errors are not silently hidden.

Right now ReadTurbidity calls ReadTUrbidity1 and then ReadTUrbidity2, throws away both returned TransactionStatus values, and returns TransactionStatus.Success unconditionally. Its doc comment even says so. Any timeout or exception status from the device never reaches the caller. I want to keep both values and return a meaningful one. Both cycles should still run, as they do today, so I won't short-circuit after a first failure. If the first cycle's status is not Success I return it, since it is the earliest error. Otherwise I return the second's, which is Success only if both succeeded. The doc comment needs to describe this instead of the old behaviour.

Callers that relied on the constant Success probably need a look, since they may now see failures they never handled. A test should cover three cases. A failure in cycle one is reported even when cycle two succeeds. A failure in cycle two alone is reported. Success comes back only when both cycles succeed.